When an older LDmicro .ld file is loaded, each IO line such as "Xstart at 2" names a package pin of the micro given on the file's MICRO= line. The loader cannot turn that pin into a port and bit, so imported inputs, outputs and relays arrive without the port assignment they had. They should get the right port and bit for the supported PIC and AVR packages, listed under micros that share a pinout. An unknown micro should print a warning and still load. Operands also need a consistent way to tell a literal (a number, a negative number or a quoted character) from a variable name.

Today an IO list in a .ld file is read line by line under the "IO LIST" heading. Lines containing " at " are treated as the older format, but nothing on the loading side knows what pin 2 or pin 33 means for a given chip. The .ld format stores only the package pin number, while our elements carry a port letter and bit, written as PORTA:#0. That mapping lives nowhere in this class, so it has to come from a per-micro pinout keyed by the exact string on the MICRO= line.

I plan to keep the pinouts as a small two-column string table. One column holds the micro names joined by ", ", because several parts share a package pinout (PIC16F877 and PIC16F887, ATmega16 and ATmega32, ATmega128 and ATmega64, the 18-pin PICs). The other column holds space-separated "pin=PORTBIT" pairs. A full class per micro or a dictionary of dictionaries would be heavier than this data needs. As a flat string, the IO loader can find a pin by searching for " 2=" in the space-padded string, with no parsing step and no risk of "2" matching "22". Every entry is one port letter followed by one bit digit, so the two characters after the "=" are enough. The lookup only sets a static, OldMcuPins, when the MICRO= line is seen, and that static stays null for names the table lacks. An unknown micro prints "Unknown micro {0} : its IO list gets no ports" rather than failing the whole load, since the ladder logic is still worth importing.

There are edge cases. With a null OldMcuPins, the padded string is just two spaces, so no pin matches and the element gets ":#0" with no port, which is the intended fallback. A pin number the micro does not list, such as a supply pin, falls back the same way. Matching is exact string equality against each split name, so the caller has to pass the MICRO= value without the key and probably trimmed. I still need to check that, and that MICRO= comes before IO LIST in real files, or the static will be stale or null when the IO lines are read. The static also persists between loads, which is why the lookup resets it to null first. Splitting on the string ", " uses the string overload of Split, and I should confirm the target framework has it.

Alongside this, I want a helper that says whether an operand is a literal: its first character is a digit, '-', or a quote as in 'A'. An empty string returns false. Variable names never start with those characters, so the first-character test is enough.

Other pieces move together. LoadFromTextStream drops the unsafe int* line counter for a ref int, which the IO list and target readers pass through. The target reader now recognises both "IO LIST" from .ld and the "IO_LIST" marker from .ld2. The comment writer stops prefixing the marker, because the stored comment text already begins with it. Callers of LoadFromTextStream elsewhere need the ref form too.

Tests should cover a lookup for each table row, including a second name on a shared row such as "Atmel AVR ATmega32 40-PDIP". They should check an unknown micro leaves OldMcuPins null and yields ":#0", that "Xstart at 2" on a PIC16F877 gives PORTA:#0 with pin 2, and that pin 22 is not confused with pin 2. For the literal test, cover "12", "-3", "'A'", "abc" and the empty string.